Ambient sounds placed in a level, such as a waterfall, are silent. Gameplay audio never spawns anything, never registers an instance, and never updates per frame. Level ambiences should loop on their object, over their configured range where one is set. They should follow the game's time scale in pitch and fade out with distance from the listener. They should respect the sound-effect and menu volumes and the gameplay mute. A disabled ambience should stop and drop out of the update cleanly. Without this, levels have no ambient soundscape.

Right now every entry point in GameplayAudioManager is an empty stub. RegisterGameplayAudioInstance, UnregisterGameplayAudioInstance, UpdateTime and UpdateDistance do nothing, and SpawnGameplayAudioObject always returns null. AudioObjectAmbience never calls the spawn, so it never gets a sound. Even if it had one, nothing would pitch it or set its volume. I need to fill these in and wire up the callers: the ambience's enable, disable, update and destroy paths, and AudioListenerController's Update, which should drive UpdateTime then UpdateDistance every frame.

Spawning goes through ClockStone's AudioController.Play on the parent transform at startVolume. It returns null for an empty ID or a failed play. The primary source is made looping, and its maxDistance is set only when overrideRadius is positive. startVolume is written back from the resulting object's volume, so the caller holds the volume the sound actually plays at.

For the registry I keep a HashSet for membership alongside a list for iteration. The set is created lazily if it is null. Unregistering only queues the instance, and UpdateTime applies the queued removals before it iterates. That way the list isn't mutated from an OnDisable while it may be walked, and removal takes effect at the next time update. Registering again clears any pending removal for that instance, so a quick disable/enable doesn't lose it. The set also stops double adds.

UpdateTime sets each live source's pitch to Time.timeScale. UpdateDistance starts from the instance's TargetVolume and, when a listener exists and maxDistance is positive, scales it linearly by one minus distance over maxDistance, clamped. A zero range means no fade. Dead audio objects, which Unity treats as falsy, are skipped. I find the listener with FindObjectOfType each call, which is simple and probably acceptable for now.

Tests should pin down the following:
- An ambience 10 units away with range 20 and start volume 0.8 plays at 0.4, looping and parented to its object.
- Setting timeScale to 0.5 gives pitch 0.5.
- Muting drives volume to 0.
- Disabling stops the sound and empties the list after the deferred removal.
- Widening the range to 40 with the effects volume at 0.5 yields 0.8 × 0.5 × 0.75.
- Moving the ambience past its range gives 0.
- A sound stopped externally via StopAll is respawned by OnUpdate.